With a gamepad or keyboard, moving the selection down the resolution list in the settings menu lets the highlighted row slide out of view. The list should scroll itself so the selected row stays visible, centred in the list, without needing a mouse.

Today nothing moves the list's content when the EventSystem's selection changes. Navigation picks the next Button row, but the content RectTransform keeps its position, so any row below the visible area becomes invisible. I plan a small component, ScrollToSelection, that sits on the list and holds a viewport and a content RectTransform, mirroring ScrollRect's naming. Each frame it checks whether the current selection is a child of the content. If so, it shifts the content's anchoredPosition.y so that the row's depth, less half the viewport height, lands at the top. That centres the row. Polling the selection is probably simpler than hooking select events on every row, because the rows can be rebuilt whenever the resolution list changes. Selections outside the list should leave it untouched.

The test builds an EventSystem, a list whose own RectTransform is the viewport, and four Button rows spaced 40 apart under the content. It steps once, selects the last row, and steps again. Row three sits at a depth of 120, and the default rect height gives a half-height of 50. So the content's y should end up at 120 minus 50.